The map comparer in the dungeon drop data sorts maps with final-dungeon maps after the rest, but its locals `ret1` and `ret2` give no hint of what they hold. Readers have to trace back to the call to see which value belongs to which argument. Make the comparison readable at a glance without changing how maps are ordered.

`Compare(int x, int y)` asks `GameMap.IsInMapByID_FinalFB` about each map ID and stores the answers in `ret1` and `ret2`. It returns 0 when both answers match, 1 when only x is a final-dungeon map, and -1 when only y is, so final maps sort after the others. The logic is fine. The trouble is the names: `ret1 && !ret2` says nothing, and the reader has to check whether `ret1` came from x or y. I will rename them `xIsFinal` and `yIsFinal` so each branch reads as a plain statement about the two arguments.

I am not touching the behavior. The existing comment says maps in the same group compare equal, so `List.Sort` does not keep the order within a group stable. That stays as it is. The three branches still cover all four boolean cases, so the last `else if` cannot fall through.

The change is local to this method and no callers need to change. A test should confirm the same results as before: 0 for equal flags, 1 when only x is final, and -1 when only y is final.